The quest detail screen in the Home namespace no longer compiles against the current shared game classes. It still refers to names and call shapes that the quest list, dialog and reward icon classes no longer offer, and it imports a localization library the project no longer depends on. I want it to build again with no change in what the player sees: hidden quests still show "？？？？" and the secret panels, confirm dialogs still react to OK, and reward icons still fill the quest info tabs. Other screens that use the same classes are being brought in line too.

This file drives the quest detail window. It sets the title, the left and right tabs, the limit panel and the first-time reward row, and it opens the skip-ticket confirm dialog. Every place that decides whether a quest is hidden compares m_QuestListType with CQuestList.Type.No. The dialog handling compares m_SelectBtn with CDialog.SelectBtn.Ok. The reward boxes are filled through InitItem, InitCharacter, InitFragment, InitStone and InitReward with only the state, the ID and sometimes a count. The file also has a using line for SmartLocalization.

The build fails because those shared types have moved on. CQuestList.Type probably names its "not yet known / hidden" member None now, and CDialog probably exposes the OK result as a BTN_OK constant and no longer as a nested SelectBtn enum. The CRewardItemBox Init methods probably no longer give defaults for their trailing parameters, so short calls no longer resolve. The other callers I am updating alongside this one, the mission reward window and the login bonus screens, fail in the same way. They now pass the same trailing values: -1, 0 for items and stones, 0, 0, false, false for characters, and false, false, false, -1, 0 for fragments. Where a caller already had a count, it keeps that count and only gains the final 0. Whether the SmartLocalization namespace is actually gone from the project still needs a look. Nothing in this file appears to use it, so I drop the import either way.

I could add back aliases or default parameters on the shared classes so that old callers keep compiling. But those classes are already being reshaped, and several screens are being moved to the new forms at once. Putting the old surface back would leave two spellings of the same thing. So I change the call sites. For the Init calls I write the extra arguments out in full and choose values that match the other updated callers. This keeps every reward icon set up the same way across screens, with no screen quietly picking some other behaviour.

The risk is in meaning, not syntax. None has to stand for exactly the state that No stood for. If it meant something else, hidden quests would start showing their real title, enemies and drops. The sensitive branches are the title fallback to "？？？？", the Close_Quest overlay that also forces m_Tab to ETab.QuestInfo, the Text_Secret toggles in the limit and first-time reward sections, and the early return that shows secret_obj. I need to check the enum before trusting the rename. In the same way, m_SelectBtn has to be of a type that compares directly with BTN_OK. The comparison appears in two places: one clears m_Dialog once OK is chosen, and the other is the skip-ticket callback that calls UseTicketCountClear. For the reward boxes, -1 probably means "no count shown" and the trailing 0 is probably some neutral extra. I should confirm both against CRewardItemBox so that quest rewards do not suddenly show a count or a different style.

InitReward on the first-time reward row gains a trailing 0 after n_num, the same pattern as the other Init calls. The GET flag still comes from CQuestList.ExistId with Type.Clear, and that part does not change.

A test should open a hidden quest and check the "？？？？" title, the active Close_Quest overlay, the forced QuestInfo tab and the secret text in the limit and first-time reward sections. It should then open a normal quest and check that item, character, fragment and stone rewards render with the same labels as before. Last, it should confirm the skip-ticket dialog and check that choosing OK clears the ticket count while any other choice leaves it alone.